The renew (fixed rental) dialog checks the server's result against FixedRentalStatus member names that no longer match the enum, so it does not compile against the current status type. It needs to line up with the enum's actual members while keeping the same behaviour: a success message plus list and balance refresh on success, and the right error or warning for low balance, an unavailable machine, a shutdown in progress or a machine not ready.

Right now the switch in RenewMachineDialogViewModel matches on FixedRentalStatus.Success, NotEnoughMoney, Locked, Closing and WaitUntilReady, and the final Close compares status to Success. The enum now uses upper-case, server-style names. I'm mapping them by the localized message each case already shows: Success becomes SUCCESS, NotEnoughMoney becomes BALANCE_NOT_ENOUGH (RentalBalanceNotEnough), Locked becomes MACHINE_NOT_AVAILABLE (NotAvailable), Closing becomes MACHINE_SHUDOWN_INPROGRESS (ShutdownInProgress), and WaitUntilReady becomes MACHINE_NOT_READY (NotReadyYet). The shutdown member is misspelled, but I reference it as it is. Renaming the enum is a separate decision and would have to change every user of it.

I'm leaving the case bodies, the default branch and the dialog icons alone. The two messenger sends stay inside the success case only, and Close still reports true only for success. Other dialogs in this batch are moving to Core.Common.ExecutionResult.Status for the general result. This dialog keeps its own FixedRentalStatus because it needs the specific failure reasons. A test should feed each status through the renew flow and check three things: the message key, that MachineListChangedMessage and UserBalanceChangedMessage are sent only on SUCCESS, and that the result's flag is true only then. Any value not matched still goes to default and still closes the dialog.